A flaky USB transfer during a device firmware update is handled wrongly. A failed packet write is never retried. A failed send on a short packet can pass as a success. The erase can report finished even when pages were not erased. Brief glitches should be retried, and failures that persist should fail the update rather than report it finished.

In the bootloader's write loop, after one pass iTries is 0 or 1, so the `iTries < 2` check always breaks on the first pass and a failed send is never retried. For short packets (uBytes < 8), fStatus is set true beforehand, and nothing clears it on a failed send. In the erase path, the busy-check loop starts with `for (; i < ...)` and never resets i. A page whose status never clears does not stop the loop. Success is judged by `uAddressPage >= 64000` rather than by the configured end address.

I plan to make the write loop retry up to three times: clear fStatus on each failed send and break only once a send succeeds. For the erase, I reset i per page, stop at the first page that stays unerased, and report success only when uAddressPage has passed m_uAddressEnd. Tying the result to the real end address is more reliable than tuning the fixed threshold.

The test should be a theory over which request fails and how many times. A single failure must recover and let the update finish. Three consecutive failures must leave IsUpdateFinished false. The test waits for either the finish screen or a re-enabled update button. The fake WinUSB layer probably needs a way to fail a chosen request a set number of times.